The page where members register a customer source (求租/合租 requests) does not build against the current data layer. Its save call passes a longer argument list than the insert method probably accepts, and it passes the size and rent bounds as floats where whole numbers are probably expected. The publishing quota check also lets a member publish one entry more than their maximum. The page should build again, save entries with the fields the data layer actually stores, and stop accepting new entries once the member's count reaches the limit.

Right now the submit handler reads the size bounds (TE_HouseSizeMin, TE_HouseSizeMax) and the minimum rent (TE_HireTimeA) with float.Parse, using 0 when a box is empty. It then reaches one of four nearly identical insert calls, picked by account type and by whether the fee flag (fee1 or fee) is set. Each call passes the long field list and then TE_ZongJia, TypeTitle, TE_GuardName, TE_TerraceName, TE_GuardNameB and TE_TerraceNameB after TE_Status. Each call is guarded by currentNum1 <= maxNum1 or currentNum <= maxNum, plus a check that the end time is still in the future.

The build failure most likely comes from the insert method. Its parameter list probably ends at TE_Status and takes int for the size and rent bounds. The six trailing arguments have nothing to bind to, and a float cannot be passed silently where an int is expected. I want the page to match the data layer as it is, so I will end every call at TE_Status. I will not widen the data layer to take the extra fields, because that would also mean changing the stored procedure and the table, and nothing asks for those fields to be stored. The edit page for the same record is getting the same trimming, so both pages will agree on what is saved.

For the numbers I will keep float.Parse and cast the result to int. I could switch to int.Parse, but existing records and user input can contain decimals such as "80.5", and int.Parse would throw a FormatException on those. Parsing as float and truncating accepts that input and stores the whole part. The empty-box default of 0 stays as it is. Text that is not a number will still throw, as it does today; I am not adding validation here. The edit page now formats TE_HireMin with "0.##" instead of "##.##". With the old format a zero became an empty string, and the unguarded float.Parse on that page failed on it. The new format keeps a literal 0, which fits the int handling.

The quota guard is off by one. With <=, a member whose currentNum equals maxNum still gets through and ends at max+1. Changing to < in all four branches makes the stored count stop exactly at the maximum. The date check and the fee branches stay as they are. The else messages that follow a failed guard are not touched, so a member at the limit now gets the existing over-limit path one entry earlier.

Other things to look at. TE_ZongJia, TypeTitle and the guard and terrace variables are probably still computed earlier in the handler even though the calls no longer pass them; I need to check whether they now trigger warnings or pull values from controls that may be missing. The four call sites must stay identical, because a miss in one branch would show up only for that account type. Any other page that calls the same insert method with the longer list needs the same fix.

Tests should pin down these points. A member at currentNum equal to maxNum is refused, and one at maxNum minus one is accepted. Size inputs of "80.5" and "" are stored as 80 and 0. A rent of "1500" round-trips through the edit page as "1500", and a rent of 0 shows as "0" instead of an empty box. Saves through both fee branches, for both account kinds, complete and then trigger the 合租有房 follow-up where Remark matches.